When an event's exports are triggered at its start, the pictures come out too early. The export fires the instant the event starts, before the cameras on the event's media channels have recorded anything, so the files are missing or stale. An event configured to export with a delay should wait out that delay before exporting, so the pictures it saves are ones taken after the event began.

The event handler maps the notification type (started, retriggered, stopped) to an ExportTrigger. It returns early if the event type's TriggerTime does not include that trigger, and otherwise builds a PictureExportParameter right away. The WithDelay flag in GeneralExportSettings and the configured delay are never consulted on this path. A start-time export therefore grabs whatever pictures exist at that moment. I plan to fetch the event's settings once into a local, then, if WithDelay is set and ExportDelayTimeEx is positive, await Task.Delay for that long before building the export parameter. Awaiting keeps the notification thread free, which blocking would not. A zero delay, or settings without WithDelay, should behave exactly as they do now. Periodic export also goes through this delay, which seems right, but it still needs a look.

The test should pin the user-visible behaviour. Configure event 100 with a StartTime trigger, WithDelay and a 1000 delay, and a file template of Event_%MediaChannel. Start the event, then feed a green picture on channels 1 and 2 only after the start. Expect Event_1.BMP and Event_2.BMP. Without the delay these frames would arrive too late to be exported. I'll also attach a console trace listener so trace output shows up in the test logs.